In multiplayer, the other player's hovercraft arrives without weapons. Its loadout message describes hard points, but the network instance has no attack coordinator or pool of attack nodes, so nothing takes those hard points and the remote craft cannot fire. Only the local player's craft, built in the main-menu combat setup, has a coordinator and nodes. The remote craft should carry the same weapons: one attack node at each hard point its loadout places, fired the same way as the player's own. Each side then sees the other's armed craft.

Today the combat setup in this file builds everything inline for the player's craft. It creates four weapon nodes, each holding an AttackProjectile_Component with the projectile prefab, the projectile manager, and the node itself as launch node. Then it builds an AttackCoordinator_Component with RegisterAllNodes off, so nodes that no hard point takes stay free. The coordinator is wired to the gameplay event root, to the targeting object, to the lock-on manager, and to "Weapon System Cannon" as the root that carries the Special1_Register and Special1_Unregister signals. All of it is hard-wired to Part(craft.transform, ...), to the scene's GameplayManagerObjects, and to a GameObject.Find of the cannon system. The network instance setup in the other file needs the same coordinator and pool, but on the instance prefab, using its own pools, its own cannon system and a targeting component on that cannon. Nothing here can be reused.

I want to pull the coordinator construction out into a static helper. It takes a factory for named child objects plus the craft, event root, aim object, projectile manager, prefab and weapon-system root, and it returns the coordinator. The player's path passes a lambda over Part; the instance passes one over Child on the prefab. I could copy the block into the network file instead, but then the two crafts' weapons would drift apart, and the comments say the instance is meant to mirror the player's craft. The lock-on manager is the only piece the instance doesn't have, so I leave it out of the helper. The player's call sets LockOnManager on the returned coordinator, which keeps its wiring unchanged. The comments on the pool and on RegisterAllNodes move to the helper, because they now describe both uses.

The signal names stay fixed inside the helper. The instance side sets its own WeaponNodeRegisterSignal and WeaponNodeUnregisterSignal to the same strings, so both must stay in step. The player's cannon lookup still uses GameObject.Find, which probably only holds up because the menu scene has a single cannon system. The instance passes its own child system explicitly, which avoids a scene-wide find matching the wrong object. The weapon system names also become a shared array, so the loadout code and the instance refer to the same three systems.

A multiplayer test should pin this down. After the two peers run together, exactly two active AttackProjectile_Component objects should sit under parents named "Hard Point…" inside a HovercraftNetworkInstance_Component: the other player's two-slot loadout. The host's own instance loads none. A single-player check that the player's craft still fires and locks on would catch any slip in the refactor.